When a security code's prefix matches several varieties configured for its market, GetSecurityKindType returns whichever matching prefix appears first in the list. A short variety like "C" listed before "CL" makes "CLZ4" resolve as "C". The longest matching variety should win, whatever the list order.

Today GetSecurityKindType looks up the variety codes for the security's market in _dicKindType. It walks them in order and returns the first varCode that code starts with. Its summary even documents the pitfall: a shorter variety listed earlier shadows a longer one that shares its start. That makes the result depend on configuration order, which is fragile. Reordering the lists would only patch the symptom. So I keep scanning every entry, track the longest prefix that matches, and return it after the loop. When nothing matches, the result stays string.Empty, as it does when the market is absent. Ties in length can only come from duplicate entries, so keeping the first of equal length is harmless. An empty-string entry never beats the initial empty best, so the result is the same either way.

The summary comment needs rewriting to describe longest-prefix selection. The sibling lookup elsewhere that follows the same first-match pattern gets the same treatment, so the two stay consistent. A test should pin down that with "C" before "CL", "CLZ4" yields "CL" and "CZ4" yields "C". It should also check that a code with no matching prefix, or an unknown market, yields an empty string.